The test comments carry bookkeeping tags: a file header says "(J33-J42)", and each test's comment starts with "J33:", "J37 + rule:" and so on. The battle and bonus test files do the same, and the battle header even points at "JOBS.md" and "issues 4, 5, 10". These references only make sense alongside a separate planning document. A reader has to look them up, and they go stale when that document changes. Strip them so each comment stands on its own and simply says what the test proves. Leave the test code and the descriptions themselves as they are.

Each test class opens with a one-line comment that lists what the file covers. Each [Fact] method has a comment line above it that says what the scenario checks. In the story tests the header ends with "(J33-J42)", and every test comment starts with a job code: J33 for the tutorial paging, J34 for the opening story, and so on up to J42 for the scene helpers. The review test is slightly different, with "J37 + rule:". The bonus tests follow the same pattern with J10-J14. The battle header names J01-J09, the JOBS.md document and numbered issues.

The problem is that these prefixes tie the comments to an outside plan. Someone reading StoryTests sees "J38:" and learns nothing from it unless they open the planning file. If that plan is renumbered or removed, the codes become misleading. The plain-language text after the colon already says everything a maintainer needs, for example "Space saves a time-stamped PNG under the data folder." So the codes are noise here.

I will remove the codes and keep the sentences, capitalising the first word where the prefix used to sit. That gives "Tutorial 0 pages with Next/Back…", "The first start plays…", "Clearing area 3…", and likewise for the rest. For "J37 + rule:" the "rule" part only signalled that the test also checks a rule. The sentence already says that, because it describes the restart case where the prompt is not asked again. So the whole prefix can go, and the comment becomes "From area 45 the review prompt opens the store page…". I considered moving the codes into method names or Xunit traits, but that just moves the same dependency into a place where it costs more. The method names already describe their behaviour, so dropping the codes is the cleaner choice.

The headers get the same treatment. The story header becomes "…notice and the helper components, with their refusals." The bonus header loses "(J10-J14)". The battle header becomes "One test per battle job, then the rules they rest on." That drops both the JOBS.md reference and the issue numbers. This sweep has to cover every test file that uses the scheme, not just this one. Otherwise the numbering looks half-abandoned. I will search the rest of the test project for "J" followed by two digits and for "JOBS.md" to catch any stragglers, such as the later battle comments from J09 on.

The edge cases are purely textual. I need the capitalisation right after the removed prefix, and no leftover spaces or dangling colons. I must also keep the wording of each description untouched, including details like "400B gold", "40 deg/s" and "640x960", because those numbers mirror what the assertions check. Nothing inside the method bodies changes. Constants such as Tutorial, the waits and the asserts all stay the same.

Since only comments change, no new test is needed and the behaviour cannot shift. The check is that the suite still builds and every existing test passes as before. A quick text search for the old codes should then return nothing in the test sources.